The sale has no single place to handle its taxes as a whole. Each line carries its own taxes by rate, but there is no way to drop the worked-out taxes before working them out again while keeping the taxes given with a refund line, which come from the original sale and must not change. There is also no summary of the sale's tax by rate (for receipts and reports), and no one-figure tax total for the bill being worked on or for every bill together. These totals should leave out error-corrected lines and add up the add-on tax, the included tax, the net and the taxable subtotal.

Each cTransItem keeps a list of cTaxRatesRec entries, one per rate, in its TaxList. On the sale I have Lines and AllLines; I read Lines as the bill being worked on and AllLines as every bill, and that is worth confirming. Nothing on cTransaction clears those lists or totals them across lines. Alongside this, cTransItem gets a ManualTax flag, set by AddManualTax, for lines whose taxes come from the sale being refunded.

For clearing, I empty TaxList only on lines where ManualTax is false, across AllLines. I don't skip corrected lines here because clearing them does no harm. I considered working totals out again from the rates and each line's net instead of summing what the lines hold. That would overwrite the amounts given on refund lines, which have to match the original sale exactly. So the totals come from the stored TaxList entries.

One private shared helper groups the non-error-corrected lines' taxes by m_lTaxNo in a SortedList, so the rates come out in number order. The first entry seen for a rate supplies its Description, TaxRate, m_bAddOn and ShowOnReceipt. Both tax parts, TotalNet and TotalTaxSub are summed. A per-rate property always covers AllLines, is keyed by the rate number as a string through the ToCollection helper (whose signature I should check), and is marked JsonIgnore so it doesn't go into the saved sale. A total function takes a flag to choose between Lines and AllLines and folds every rate into one record described as "Tax". An empty sale gives zeros, and a line with no taxes adds nothing.

Tests should check that two lines on the same rate merge into one entry, that a corrected line is left out, and that clearing keeps a manual line's taxes while emptying the others. They should also check that the current-bill total differs from the all-bills total when another bill has taxed lines, and that the collection keys are the rate numbers.